When drives are split into aggregates, a leftover portion that exactly equals the smallest allowed aggregate size is dropped and never forms its own aggregate. A remainder of exactly the minimum size should become an aggregate, so that the summaries count every drive that could legitimately be used.

The summary-building code first carves off a divided portion (driveCountToBeDivided) and then looks at what is left. The leftover forms one more faked aggregate only if driveCount - driveCountToBeDivided is strictly greater than limitFinder.SmallestPossibleDriveCount. The comment even says this outright: a remainder exactly equal to the minimum gets no aggregate. But SmallestPossibleDriveCount is the smallest allowed size, so a remainder of that size is valid. Skipping it undercounts the drive summary. The fix is to make the comparison inclusive (>=) and reword the comment to match. The 20-drive example stays correct, since 10 is above the minimum either way.

The same strict check sits in the Building namespace code that uses rootCount, so I change it the same way to keep the two summaries consistent. A test should pin down the boundary. A remainder equal to the minimum now adds an aggregate. A remainder one below the minimum still adds nothing. A remainder above the minimum behaves as it did before.